Two behaviours of the main window have no test coverage, so a regression in either would go unnoticed. When the user presses the language button, an already open Tops and Flops window should switch to the new language too, not only the main window. When the user chooses Help from the menu, the English help file should be handed to the system's help viewer, the file should exist, and the main window should stay open. The test setup also has to supply the help file the same way it already supplies the dictionary and the language-country map.

The window tests already start the main window and check that the language button updates its own texts: grid header texts, group box captions, and the language stored in the config. They count onLanguageChange events but never confirm that another window actually reacts. The setup copies dictionary.xml and languageCountryMap.xml from the test host's base directory into AppInfo.ConfigPath, because the host does not run beside the program's files and the window reads the user's config copies first. The help file is not copied, so a Help test would have nothing to open.

For the language test, I open Tops and Flops through topsFlopsToolStripMenuItem_Click before switching. I read the form from the topsFlopForm field and check that its title becomes "Tops und Flops". Then I close it so it does not leak into later tests. This checks what a user would see, which is stronger than the event count alone.

For Help, I want no real viewer to start. I write a small shell script into the test folder that echoes its first argument into a file. I make it executable with chmod and point MONO_HELP_VIEWER at it. Then I invoke helpToolStripMenuItem_Click and pump until the output file appears. The variable is cleared in a finally block so a failure cannot affect other tests. The test then checks that the recorded path ends in EJournalViewHelp_en.chm, that the file exists, and that the window is still visible. That last check guards against the Help action closing or hiding the main window. To make this work, the setup must add EJournalViewHelp_en.chm to the files it copies. The build probably needs to put that file beside the test host, which I should verify.